The more-games watch-video scenario in SocialEventsTests still addresses the video offer screen by its old name, "UICVA". The UI element is being renamed to "CVA". The test should open it and trigger OnWatchVideo under the new name, so the scenario keeps exercising the more_gold ad flow.

The test builds a scripted sequence of steps. It opens UIGameSettings through /GameLauncher/UIManager and clicks OnClickMoreGames. It then expects a screen at Ui + "UICVA", sends OnWatchVideo to it, waits 2, and expects /AdVideo(more_gold) to appear. The video offer screen is probably being renamed elsewhere to "CVA". If so, the "show" and "send" steps that use the old path would no longer find the element, and the scenario would fail before it reaches the ad video.

The fix is to point both the "show" and the "send" at Ui + "CVA" and leave everything else in the sequence as it is. Both steps need to change together. If only one changed, the show would pass and the send would miss, or the other way round. I still need to look for any other script or test that refers to "UICVA". I also need to check that the launcher really registers the screen under the new name. The test should still pin down that the more_gold ad video appears after the watch click.